The MonoBehaviour named `stop` has a lowercase name that says nothing about what it does, which is read an image file's bytes through `SaveImage`. Give it a descriptive, conventionally cased name so that people reading scenes and tests understand it. The behaviour stays the same.

Right now the class is called `stop`. It is lowercase, which breaks C# naming convention, and the name doesn't say what the class does. Its test adds it to an inactive GameObject, writes three bytes to a temporary PNG, and checks that `SaveImage(path)` returns exactly those bytes. It then opens the file with `FileShare.None` and deletes it, which shows that no handle is left open. I'm renaming the class to `ImageReadTest`, because the image read is the only thing the test actually exercises. The class declaration moves with the rename. The file it lives in probably needs renaming too, since Unity wants a MonoBehaviour's file name to match its class.

In the test, I'm updating `AddComponent<stop>()`, the holder name, the temp file prefix and the test method name so they all match the new name. The assertions stay exactly as they are. The test still has to guarantee two things: the bytes come back unchanged, and the file is released. I still need to check whether any scenes, prefabs or other scripts refer to `stop`. Serialized references to a MonoBehaviour can break when the class and its file are renamed.